The designer test that opens a non-instrument XML report from the temp folder pastes the file's full path into the open dialog's name box. That path is not how a user drives the dialog, and the test should instead navigate to the temp folder first and then pick the file by name. This way it exercises the dialog's real folder navigation and name resolution rather than bypassing them.

Right now the timer's tick handler finds the visible `DialogForm`, puts the whole temp-file path into the editable `ComboBox` (the one with `ComboBoxStyle.DropDown`), and clicks the accept button once. The test passes through the dialog without showing that entering a folder and then a bare file name works. I want two ticks to do two things. A counter, `step`, declared next to `refused`, selects what to type. On the first pass the handler types `Path.GetTempPath()` and accepts, which should move the dialog into that folder. On later passes it types `Path.GetFileName(file)` and accepts, which opens the report.

This relies on the dialog staying open and visible after a folder is accepted, so that the next tick finds it again. I should check that the dialog behaves this way. The check for the closing message and the `refused` assertion stay as they are. I also need to update the comment so it describes the new sequence.